The test suite has grown checks that sit in fixtures about other subjects or pin down incidental detail. Here, a fixture about stats and achievements also tests how a direction rotates and finds its opposite. Trim the suite so each fixture stays on its own subject.

Today this fixture's teardown calls StatsAndAchievementsSystem.Reset(). Its last test, DirectionsRotateClockwiseAndKnowTheirOpposite, only checks pure value behaviour of Direction. It asserts that Forward rotated clockwise gives Right and counter-clockwise gives Left, that Left rotates to Forward or Backward, and that IsOppositeTo pairs Left with Right and Backward with Forward but not Left with Forward. None of that touches the state this fixture sets up or resets, so it does not belong here. I am dropping the test outright rather than moving it. Before I do, I still need to check whether RotateBy90 and IsOppositeTo are exercised anywhere else. If they are not, that coverage is lost, and it may deserve its own small test later.

The same pass trims other fixtures. It drops the online version and score ranking tests and the save-and-reload pixel comparison. It replaces the focused-controller checks with position checks, and it extends the screen fixture's Dispose so it restores windowed 1024 by 768. After removing the test, the class must still close cleanly. I also need to see whether any using directive becomes unused, which is probably the case if Direction is referenced nowhere else in this file. The remaining tests should pass unchanged.